The system diagram's add region has no shared way to turn a catalog item's name into one of its popup entries. Both the hardware diagram's addable items and a category's addable items need this. Each entry should show the item's palette name, short name, icon and weight, carry its icon at 40x40 and 16x16, and add the item from the catalog when chosen. Without a shared way, each caller builds the entry by hand and the entries drift apart.

Today this static helper class in NationalInstruments.MetaDiagram.Design holds extension helpers for system document view models, for example the delete-selection path and GetSystemModelContent. Nothing in it builds an AddRegionPopupElement from a catalog item's XName. I want one public extension on XName that takes the ICompositionHost. It gets the item's metadata from the host's shared ICatalog. It reads the palette display info through PaletteDisplayInfoMetadata.GetFromOrDefault, so an item without explicit palette metadata still gets a fallback instead of failing. From that it builds a PaletteElementLeaf, using the item name's string form as the leaf's identifier and setting ShortName. It then wraps the leaf with a DefaultSystemDiagramAddCommand for the same name.

I make this an extension on XName, not a method on a particular view model, because both callers start from catalog item names and only need the host. The two icon sizes both come from leaf.CreatePaletteImage with a null first argument and the host. The code then takes .Image, so one icon path serves both the large and the small slot. This needs the System.Xml.Linq and NationalInstruments.Composition usings. The callers that build these entries today probably need a look so they route through the new helper. A test should pin down that the entry's display name, short name and weight match the item's palette metadata. It should also check that the leaf's identifier equals the catalog name, that the command targets that name, and that an item without palette metadata still produces an entry.